The shop should refuse to sell a skill the player has not unlocked yet. A new guest who presses the buy button on a locked skill must keep all their gems and end up with no skill in their slot. This behaviour needs a test so it does not regress.

The shop tests already drive the game through `Player.Click` and read state straight from `HSingleton<HMng>.I.UserTable`. `GuestWithGems` brings a guest to stage select with a chosen gem count, and its stage argument defaults to 0. So a guest with 100 gems and no stage progress is the natural "nothing unlocked" player. I am assuming `Item1BuyBtn` belongs to a skill that such a guest has not unlocked. I still need to check the shop data to confirm that item 1 really is gated on progress.

I will add a test that opens the shop with `MShopBtn` and presses `Item1BuyBtn`. It then checks two things. The gem count must still be exactly 100, so no cost is taken. `SkillSlot[0]` must still be 0, so no skill is given. Checking both matters because a partial bug could charge the player without granting the skill, or grant the skill for free. If the purchase path does not block locked items today, this test should fail and show where the purchase code needs a check.